The shared utility module has no way to convert between Excel column numbers and column letters (1 ↔ A, 27 ↔ AA). Code that reads or writes spreadsheet cells, such as climate data tables, needs this conversion in both directions. It should live in one common place so it is not redone ad hoc.

The module ZenvozoUtil already holds small shared helpers like Mese and the month names, so the conversion belongs there as two public functions. Going from number to letters is bijective base 26 with no zero digit. Each step takes (n − 1) Mod 26 for the letter and (n − 1) \ 26 for the rest, so Z stays one letter and 27 becomes AA. A plain Mod 26 would get the Z boundary wrong. Any n of zero or below gives an empty string.

The reverse trims and upper-cases the text and builds n = n·26 + (letter − A + 1). Empty text gives 0, which the doc comment states. I do not check for non-letter characters, so bad input gives meaningless numbers. Callers probably pass trusted column labels, but that still needs a look. Tests should cover 1→A, 26→Z, 27→AA, 52→AZ, 53→BA and 702→ZZ, a lower-case " aa " mapping to 27, and round trips in both directions.